When one saved configuration holds more than one line item, each meant for its own sales order line, creating BOMs and routes goes wrong. Everything is matched against whichever line item was prepared last. Lines from the earlier line items either do not get their BOM id, route id and product configuration, or the run fails outright. Each sales order line should end up with the BOM and route built for its own item and its own product configuration, even when both line items are handled in one batch. Without this, orders with several configured lines cannot be processed.

Today `SalesLineBomRouteWorker.PrepareAssemblies` stores the configuration it is given in `_axConfiguration` and replaces any earlier one. Its comment says the version maps are not cleared, so repeated calls add to one batch for `Create`. The assemblies from every call stay in `_bomVersions`, `_routeVersions` and the other maps. The only configuration the worker still remembers is the last one. `PrepareAssembliesFromConfigXml` probably calls `PrepareAssemblies` once per line item, so a configuration with two line items leaves only the second one in `_axConfiguration`.

That mismatch breaks the per-assembly lookups in `Create`. `setSalesLineBomId` indexes `_axConfiguration.UniqueBomAssemblyGroups[assemblyItem.BomHash]`, and its own comment warns that the indexer throws when the hash is missing. An assembly from the first line item has a hash that lives in the first configuration's groups, not the last one's. Its lookup either throws or, if the hashes happen to collide, lands on the other configuration's group and stamps the wrong line. The dimension update next to it checks `ContainsKey` on the same last configuration. That is less likely to throw, but it skips the group path for earlier assemblies. The lean schedule step loops only over `_axConfiguration.GetUniqueRouteAssemblies()`, so route assemblies from earlier line items never get their lean schedule items updated.

I want to keep every prepared configuration in a list alongside `_axConfiguration` and, for each assembly, look up the configuration whose `Assemblies` contains it. I could merge all line items into a single configuration. But the hash groups are built per configuration, and merging would change how BOMs get shared between lines, which is more than this fix needs. Clearing the maps on each call would break the batching the comment promises. So a small lookup by containment, used in `setSalesLineBomId` and in the dimension method, keeps each assembly tied to its own groups. The lean schedule loop can flatten the route assemblies of all configurations. I leave `_axConfiguration` assigned as before, because other code in the worker may still read it. Those other uses still need a look.

On edge cases, the lookup uses `First`, so it throws if an assembly somehow belongs to no prepared configuration. That should not happen, since every assembly comes from a `PrepareAssemblies` call. If the same configuration object is prepared twice, it appears twice in the list. The lookup still finds it, but the lean schedule loop would visit its route assemblies twice, so that path deserves a check. The containment search is linear, which is fine for the handful of line items in an order.

For the test, I build two sales order lines, r1 and r2, under one order. I take the existing saved configuration and add a second line item for `TABLE-200` with rid r2 and its own tops and steps. I blank the series id as in the earlier test. After preparing from the XML and calling `Create(false)`, the test should pin down that r1 carries the BOM and route ids created for `DESK-100` and r2 carries those for `TABLE-200`. It should also check that the two lines end up with two distinct, non-empty product configuration ids. That catches both the throwing path and any silent cross-wiring.